When a file cannot be loaded, LeerXMl still goes on to pick a reader, treating the file as not timbrado. That reader can leave the previous file's values in place, so the new file's name ends up paired with old data. A file that fails to load should fill nothing.

Right now the catch around the loading step in LeerXMl only sets isTimbrado to false and then falls through to the three independent checks on tipoXMLS. If the stored setting is the one for untimbrado files, a reader still runs against a file that has just failed to load. It probably fails early or reads nothing. Either way, the fields keep whatever the last good file put there, and whoever uses them attaches them to the new ruta.

I could reset every field in the catch. But the doc comment already promises that mismatches fill nothing and reset nothing, and a broken file should behave the same way. So I'll return straight from the catch and extend the doc comment to list this case. The return also skips the isTimbrado assignment, so its value on failure depends on what it held before. I still need to check whether any caller reads isTimbrado after a failed load and expects false. Callers probably need their own check that something was actually read. The reader in the other file now also returns when it finds no cfdi:Comprobante, and it treats MetodoPago and FormaPago as optional. A test should load a valid file, then a malformed one, and assert that no reader runs and every field still holds the first file's values.